Probing video info gives wrong results in two cases: a clip at a fractional frame rate such as 29.97 fps reports a huge frame rate, and on a machine whose culture uses a comma as the decimal separator the clip length is misread. Also, when ffmpeg fails because the output already exists (thumbnail with OverrideExisting off), the existing file is deleted. Both need fixing, with tests.

GenerateVideoInfo takes FrameRate as int.Parse of the part of r_frame_rate before the slash. For "30000/1001" that yields 30000, not 30. I plan to divide numerator by denominator and round, so 29.97 reports 30. Length comes from float.Parse on the ffprobe Duration string with the current culture. Under de-DE the dot is not the decimal separator, so a value like "4.004" is probably taken as a much larger number. Parsing with CultureInfo.InvariantCulture fixes that. A test makes a clip with "-r 30000/1001", probes it with DefaultThreadCurrentCulture set to de-DE and resets it in a finally, then expects 30 fps and four seconds.

In the ffmpeg runner's failure path, the kill and the partial-output delete both sit inside "if (outputFile.Exists)". A hung process that has written nothing is never killed. A file that was there before the run, and which ffmpeg refused to overwrite, gets deleted. I record whether the output existed before starting. On failure I always try to kill the process, and I delete only an output this run created. I also dispose the process before returning null. The test copies the fixture picture over the scaled thumbnail and calls CreateVideoThumnail with OverrideExisting false. It asserts null and that the bytes still match the picture. Separately, the bare catch in the segment trim should log the exception rather than swallow it silently.